The navigator's client layout and the user config disagree on type. The tree reports its layout as bytes, but the user config keeps `NavigLayout` as a string, so this code does not build. The layout should still be saved with the user's config and restored when the navigator bar is created.

Today the code assigns `navigatorTree.ClientLayout` straight into `SessionHandler.UserConfig.NavigLayout` when saving. When building the bar, it passes `NavigLayout` back as `ClientLayout`. The control side now works with a byte array, while the config field stays a string. I could change `NavigLayout` to `byte[]`, but that would ripple into how the user config is stored and serialized elsewhere, which I'd have to check. Keeping the string and encoding the bytes as Base64 is the smaller and contained choice.

On save, the call stays inside the existing try with its empty catch. `navigatorTree` is not set in this class, so a null there, or a null layout hitting `Convert.ToBase64String`, is swallowed and the config save below still runs. On load, a null or empty `NavigLayout` must map to a null layout rather than an empty decode. A value that isn't valid Base64 would throw `FormatException` while the bar is built. Whether older stored values can be in another form still needs a look.

A test should check that a layout survives the round trip and that an empty config gives a null layout.